Loading the encrypted config should give back exactly what was stored. Today the loader quietly fills any missing setting with its default, so the in-memory settings no longer match the saved file. Also, the public Settings and Servers properties still have private setters, though only the load path replaces them.

Right now a successful load decrypts the data and parses it. It checks that there is a JObj "settings" and a List "servers". Then it loops over Defaults() and writes every missing key into the loaded settings object, and only after that assigns key, Settings and Servers under lock(gate). So the object callers get is a mix of saved values and defaults they cannot tell apart. I'll drop that merge so the loaded settings are taken as they are. I'll also move Settings and Servers onto plain private fields (settings, servers) and expose them through getter-only properties. The load path then assigns the fields directly inside the same lock.

The new field names clash with the pattern variables, so those become loaded and list. Removing the merge means an older file can come back without some keys. I still need to check that the code reading Settings copes with an absent key and does not assume it is present. A test should load a file that lacks a setting and confirm the key stays absent, not defaulted. It should also confirm that a file with a wrong key, bad JSON or non-object data still returns false.